The example scene builder creates the shop scene with only a bare ShopScene component. It has no shelf farm views, no list dialog and no confirm dialog, so opening the shop in the example shows nothing usable. The premium shop list is also never wired, so the menu or a premium offer cannot open it. The example should build a working shop: one shelf view per shop slot, with the top row drawn from the top, plus the shop list and confirm dialogs. The main scene should have the premium shop list available too.

Right now ShopScene(GameObject scene) just adds a ShopScene component, and the main scene setup stops after the task controller and TaskParent. Nothing fills ShopScene's "_farmViews". BitcoinDialogContainer's "_shopListDialog", "_shopConfirmDialogPrefab" and "_premShopDialogDialog" are also never set, so any code that opens those dialogs in the example probably hits null references or shows empty UI.

For the shelf, I'll build one ShopFarmView per ShopSlot value, taken from Enum.GetValues, under a "Shelf" child. Each view gets "_shopSlot", and "_side" is Top for slots ordered before ShopSlot.Bot1 and Bot otherwise. That relies on the enum keeping its top-row members ahead of Bot1, so I should confirm the ordering. Deriving the views from the enum, rather than hard-coding a list, keeps the shelf in step if slots are added. The dialog prefabs go under an inactive "ShopPrefabs" child so they never show up live. The list dialog goes through the existing TypedListDialog helper with "_listView" and three row types: ShopItemView, PackPremPurchaseView and DefaultPremPurchaseView. The confirm card carries both a "farm" ShopItemView and a "premFarm" DefaultPremPurchaseView, because confirmation can involve either a normal or a premium item. I'm assuming a BitcoinDialogContainer already exists on these scenes; GetComponent would return null otherwise, so that needs checking.

The premium list belongs in a separate method called from the main scene, with its own inactive "PremPrefabs" holder. It reuses TypedListDialog for PremPurchasesDialog with the default and pack row types. The field name "_premShopDialogDialog" looks doubled, but it has to match the serialized field exactly. A test should build each scene and assert the shelf has one view per slot with the correct side. It should also check that the dialog fields are non-null, that the prefab holders are inactive, and that the confirm prefab has both farm views.